Cancelling a skip job today records only a yes/no flag and free-text notes. Nothing captures why the job was cancelled in a form that can be grouped or reported on. The database now has a lookup of cancellation types, and skip jobs carry a nullable link to it. The data layer still has no way to read or set that link, so the application cannot store or show the reason category. I want the skip job entity to expose an optional cancellation type, both as the raw id and as the related record. Jobs without a type must keep working as before.

The skip job entity is a LINQ to SQL mapped class. It already maps Cancelled as a non-null bit and CancellationNotes as a string. It also holds several optional foreign keys in the standard generated pattern. SolderiaJob is one example: a private nullable id field, an EntityRef for the related object, a column property, and an association property that keeps the id in step when the entity is assigned. The cancellation columns have nothing that points at a cancellation type. So even if the column exists in the table, the mapping ignores it and callers cannot reach it.

I'll follow the existing pattern exactly rather than expose a bare int with no association. A plain int would work for writes, but it would force callers to look up the type by hand and would lose lazy loading. So I add a private nullable int _CancellationTypeId mapped as DbType "Int" with UpdateCheck.Never, matching the other columns here. Next to it goes an EntityRef<CancellationType>, initialised to its default in the constructor alongside _TimeSlot and the others. The association is named "CancellationType_SkipJob", with ThisKey CancellationTypeId, OtherKey Id, and IsForeignKey=true.

There are edge cases in the setters. Setting the id directly after the related entity has been loaded or assigned must throw ForeignKeyReferenceAlreadyHasValueException. This is the same guard LINQ to SQL uses elsewhere, and it keeps the two views from disagreeing. Assigning the entity copies value.Id into the key field, and assigning null resets it to default(Nullable<int>). That keeps jobs with no reason valid. Unlike the SolderiaJob association, this one has no back-reference bookkeeping: I won't touch a SkipJobs collection on the other side. So the CancellationType class only needs an Id of type int. Whether it should also expose its jobs still needs a look. The class is referenced by name in this file, so it has to exist in the data context, probably as a generated table class with an int Id key. Nothing else in this file has to change.

Tests should cover four things. A skip job loaded with a null CancellationTypeId returns null for CancellationType. Assigning a CancellationType sets CancellationTypeId to its Id and raises change notification for "CancellationType". Assigning null clears the id. Setting CancellationTypeId after the association has been loaded throws the foreign key exception. A round trip through a test database should show that the value persists and that existing rows still load.